When a player collects a full collection, the congratulations dialog still uses the old sound names, and its Facebook and Twitter shares carry no caption and no share category. The other congratulation dialogs are moving to the new sound set and to categorized shares with captions. This dialog should do the same, so that its sounds and share posts match the rest of the game.

Right now CongratulationsCollectionCollectedDialog plays SoundType.congratulations when the fireworks start and SoundType.collection_collected on the first GUI pass. Those old sound names are being replaced across the dialogs by event-style names: onLevel, onBuild, onClick, onQuest. So this dialog should play onFireworks from FireworksStarted and onTreasure for the collection-collected moment. I keep the existing guards. The fireworks sound still fires only while isActive, and the treasure sound still plays once, via the soundPlayed flag. Only the sound identifiers change. I need to confirm onFireworks and onTreasure really exist in SoundType, because the old names are probably going away.

For sharing, the base ShareFacebook and ShareTwitter now take a trailing share id, and ShareFacebook also takes the caption argument. The other dialogs each use their own number: level-up 0, station 1, city 2, tutorial 7, region 8. Collections take 3. The Facebook call passes false for the flag before the caption. It passes the caption string _("fbCollectionChargedCaptionAndroid"), which still needs to be added to the localization. A quick check should pin down that sharing from this dialog sends id 3 on both networks, and that each sound plays only once per activation.